In the GUI texture scaler, the locals that hold the rescaled inset position are named scaleX and scaleY, which suggests they are scale factors rather than coordinates. Rename them to match what they hold, consistent with the other UI scaling code, without changing behaviour.

Right now the scaler calls MyScreen.init() and, if a guiTexture is present, multiplies the pixelInset x and width by MyScreen.screenScale.x and y and height by screenScale.y. Then it assigns a new Rect. The first two locals are called scaleX and scaleY, but they are the scaled inset origin. Next to the actual scale factor in screenScale, that reads as if the code passes scale factors into the Rect's position slots. The math is correct; only the names mislead. I'll rename them x and y so they line up with width and height and the Rect constructor's parameter order.

MyImage has the same block with the same misleading names, so I'll rename there too. In UIHideOutSide I'll give the unclear num/num2 locals in isInScreen descriptive names and drop the redundant float casts on the camera pixel sizes. Since nothing changes behaviourally, a test only needs to confirm pixelInset is still scaled per axis exactly as before.